When a point variable is loaded from the project XML, the decimal places saved with it are thrown away. A floating type always ends up with 5 and a boolean or bitfield type with 0. Stored values should survive loading. The loaded label, description, value label, unit and decimal places should also become what a reset to default restores. Changing a variable away from a boolean or bitfield type should leave it with a scalar value type.

In the XML constructor, updateDataType() is called near the end, after ValueUnitDecimalPlaces has already been parsed. Because updateDataType forces decimal places to 5 for floating types and 0 for boolean or bitfield types, it overwrites whatever was stored. The fix is to move the call to just before the decimal places attribute is read. The type-driven default still applies when the attribute is missing or does not parse as an int, and a stored value wins otherwise. I probably need to check that updateDataType does not depend on anything read later, such as the description. I would rather reorder the calls than add a guard inside updateDataType, because the DataType setter needs its recompute behaviour unchanged.

With the load order right, I want the loaded values to become the baseline for ResetToDefault. So after everything is read, I copy label, description, value label, unit and decimal places into the _default fields. Whether ResetToDefault and other constructors use those fields the same way still needs a look. In the DataType setter, if the old type is boolean or bitfield, I set ValueType to Scalar before swapping the type, and I guard against a null _dataType. Tests should cover three things: a float variable with stored decimal places 2 loads as 2, a float with no attribute loads as 5, and switching from a boolean type yields a Scalar value type.